Building fluorescent row/column scans from an array of SpectralSegmentBasis requires downcasting each band to SpectralSegmentRules just to read its excited filter pair. A band that is not that concrete type throws at construction. Any SpectralSegmentBasis should work directly.

Right now the TakeFluorescentScanRowColBase constructor maps each band to an ExposureExcitedFilterPair, using the band's first exposure and the result of casting the band to SpectralSegmentRules to read ExcitedFilterPair. The base type accepted here is SpectralSegmentBasis, so the signature says any basis is fine. The hard cast says otherwise, and it fails at runtime with an invalid cast for any other subclass. The cause is that ExcitedFilterPair only exists on the derived type.

I'd rather expose ExcitedFilterPair on SpectralSegmentBasis, probably abstract or virtual with SpectralSegmentRules supplying the existing value, than narrow the parameter to SpectralSegmentRules[]. Narrowing would push the cast onto every caller. Once the property is on the base type, the constructor can read b.ExcitedFilterPair directly. Other subclasses of SpectralSegmentBasis then have to implement it, and any other place that does the same downcast is worth a look. A test should pass a non-Rules basis and confirm that the pairs are built with Exposure[0] and the right filter pair.